The test project has the same small helpers copied into several test classes. Each of DialogTests, UtilityTests and ConnectionTests builds its own unconnected connection, its own folder tree, its own local temp files and its own way of feeding answers to a console dialog. The copies have already drifted. Dialog answers are typed as one newline-joined string in some places and as a list in others, and folder names and GUID lengths differ. I want one shared set of helpers beside the existing login helper, used by all these tests, so new tests stop copying code and every class behaves the same.

Today DialogTests keeps private copies of four helpers. NewConnection wires a fresh ECM to a fresh ECMConnection. Answer swaps Console.In and Console.Out around an action and takes a single raw string of answers such as "localhost\nLAB\nadmin\nadmin\n". AddTree makes a location named "Lab-" plus a full GUID, with three levels below it named "Level1" to "Level3". AddFile writes a temp file straight into the temp folder, uploads it and deletes it. UtilityTests has its own NewName, NewDrawer, NewLocalFolder, NewLocalFile, Details and a Dialog helper that takes the answers as params and joins them with newlines. ConnectionTests has yet another NewConnection. TestServer.Connect itself repeats the same four wiring lines. So the copies are the problem, and so is the fact that they have drifted.

I put the shared versions in TestServer, since every test already goes there to log in. Connect now builds on NewConnection instead of repeating the wiring. NewName keeps a prefix but shortens the GUID to 12 hex characters so the result can also serve as a user name. AddTree gives each tree a fresh location and names the levels "Cab", "Drw" and "Fld". UtilityTests, which only needs a drawer, takes the element at index 2. NewLocalFile writes into a new local folder and can take an explicit file name. AddFile(ecm, text) uploads such a file into the folder of a new tree. FileDetails replaces Details. I could keep DialogTests' raw-string Answer, but UtilityTests' params form reads better at call sites and needs no hand-written "\n". So the shared Dialog takes the action first and then the answers, and I convert every call in DialogTests to that shape.

The edge cases come from the join. With no answers, the params version feeds a single "\n", not the empty input the old Answer("") gave. The config-file login test checks that nothing is written, that the connection comes up and that its login ID differs from the first, so one stray newline on stdin should not matter. Passing "" as the only answer also gives "\n", which is exactly what the cancel tests sent before. In SearchDialogPreparesFileFinder the report file keeps its "report-" plus word ".txt" name through the name argument, so the quick search on the word still finds it. The file content becomes "report" rather than "content of ...". I expect the search to match on the name, but that needs a look if a test fails. Local files now stay in their own temp folders rather than being deleted at once. Because every name is fresh, that gives up no isolation.

In HoldDialogsApplyAndRemove the held file now sits in its own new tree through the shared AddFile, and the hold's name comes from NewName. In WrongPasswordInLoginDialogIsRefused I switch to TestServer.AssertECMError and drop the explicit check that ECMCode is nonzero. That only holds if AssertECMError makes that check itself, which it probably does, but I have to confirm it before removing the assertion. The message check for "password" stays.

Outside this class, ConnectionTests and UtilityTests drop their copies and call TestServer instead. UtilityTests no longer needs its System import, while TestServer now needs System and System.IO. Other test files may hold more copies, and those need a look too. The TestServer comment about dialog tests setting Console.In still applies, because the shared Dialog swaps the console just as before.

No new behaviour is under test, so the check is that the existing suite still passes with the same assertions, apart from the dropped ECMCode check. The login dialog should print the password prompt. The folder picker should still list the marked folder and refuse a drawer where a cabinet is wanted. Cancelled dialogs should leave search, picker and connection untouched.